The property grid tree model and the tree control code are full of explicit casts to ISilverNodeModel on values that probably already have that type. This clutters the code and hides real type intent. Remove the casts that do nothing, with no change in behaviour.

In the node-removal loop of the property grid model, `node` gets cast to ISilverNodeModel three times: in the IndexOf call, when building SilverTreeModelEventArgs for NodeRemoved, and in CleanUpNode. In the tree control, `tree.SelectedNode.NodeData` is cast the same way before the null check. These casts are only redundant if `node` and `NodeData` are already typed as ISilverNodeModel. I infer that from the other cleanups, but I still need to check the declarations to be sure. If either one is `object` or a base interface, dropping the cast changes which overload is picked or stops the build. I am not adding new logic. Each cast can simply go, so the compiler's own types stay the source of truth.

Edge cases: if a cast had silently failed, it would have thrown. With no cast there is nothing to throw, so the null checks and the `removeAt == -1` guard behave as before. A test should confirm that removing a node still fires NodeRemoved with the right index and still cleans the node up.